Several startup scripts registered through ScriptManager.RegisterStartupScript, such as the popup that opens Pop_SearchNotShippedMerchandise.aspx, end without a semicolon. Every registered script snippet across the forms should be a properly terminated JavaScript statement. That way it stays correct when other script is emitted right after it.

Here the startup script built when IdCargoRelease is in the query string and txtPrimer is "0" assigns window.open(...) to w. The string then closes with the feature list and a closing parenthesis but no semicolon. ScriptManager emits these strings into the page as they are. Whether something follows on the same line depends on how the framework and other registrations lay out the output, which I haven't checked. If something does follow, automatic semicolon insertion may not split the statements the way we expect, and the popup call could break or merge with the next code. Appending a semicolon inside the string literal is the smallest fix and leaves the URL, parameters and window features unchanged.

This is not just a one-off. The same missing terminator shows up in calls like window.open, alert, OpenOrdersServices, Popwin, mensajeExiste, the location.href refresh and wdwSheduleNEvents.Close() in other forms, so I'm fixing all of them the same way. A quick check is to render each page and confirm that the emitted script ends every statement with a semicolon and that the popups still open.